The Articulo69 and Articulo69B forms hard-code the full generated namespace of the Dalvatix web service proxy (the mx.com.dalvatix.www path) wherever they declare the service client or its response types. That ties every form to one proxy location and makes any change to how the proxy is referenced painful. The forms should refer to the service and response types by their plain names, with behaviour unchanged.

Today this form declares the Articulo69Bresponse object and creates the DalvatixService client using the complete LORVAVEX.MINETRA.Satelites.AuditaNET.Core.mx.com.dalvatix.www prefix. The companion Articulo69 form does the same with a shorter Core.mx.com.dalvatix.www prefix for DalvatixService and Articulo69response, including inside an Array.Find delegate and a foreach. Each of these spellings has to be edited whenever the proxy's namespace moves, so I want all of them to use the bare type names. Nothing about the calls, the retry loop or the clearing of dtBOLETINADOS changes. The CLS_gMaestraSAT_BAL and CLS_Articulo69B_BAL references here stay fully qualified; they are not part of this.

The bare names only compile if each file imports the namespace where the proxy types now live. I still need to check the using directives for that, and possibly the proxy reference itself. I prefer plain names over a namespace alias because the code reads closer to the rest of the forms. The risk is ambiguity: if another imported namespace also defines DalvatixService or Articulo69response, the compiler will reject it, so I should make sure only one definition is in scope. A test should confirm both forms build and that an Articulo69 and Articulo69B check still call the service and fill the grid as before.